Two problems. Opening a saved log draws a chart with every slot of the value buffer, so unused zero entries appear as points, and decimal readings such as 1.234 V are cut to whole numbers. Also, the process keeps running after the window closes. The chart should show exactly the opened readings at their real values, and closing the window should end the program.

When a file is opened, the code copies grid rows from offset d onward into ValueBuffer and TimeBuffer. It then builds the chart list by looping over the whole of ValueBuffer.Length. Every slot past the loaded rows therefore becomes a point, probably at (0, 0). Each value is also cast to int before list.Add, which throws away the fraction. ValueIndex is never set to the number of rows loaded, so it still points wherever it was before. I will set ValueIndex to dataGridView1.Rows.Count - d, loop only up to it, and pass the double straight through. Because ValueIndex now matches the loaded count, other code that reads it probably carries on from the right place, though that still needs a look.

ComCheckThread is a foreground thread, and that keeps the process alive after the form closes. Making it a background thread is the smallest fix; stopping the thread by hand on close would be more work.

A test should open a saved file and check that the chart has exactly the saved points: X values 0, 1 and 2, and Y values 1.234, -0.56 and 6600 with the fractions kept.